When the tailed log file is shorter than the display window, or a read comes back short, the text box shows stray NUL characters after the real lines. The tail view should hold only what is actually in the file. Searching with an empty search text also fails under Mono, which throws on an empty string. An empty search should just find nothing. Both problems break the tool when it runs on Linux and when files are small.

Right now the tail reader allocates `b` for the full window. When `readpos` would go negative it clamps to zero and sets `LenEintrag` to the file length. Then it does a single `readfs.Read(b, 0, LenEintrag)` and throws away the return value. After that, `enc.GetChars(b)` decodes the whole buffer. For a short file, every byte past the end of the file is a zero. The same happens when a read returns fewer bytes than asked for. Those zeros become `'\0'` characters that reach `rb`. The backward CR-LF scan then starts from `c.Length - 2`, which is inside the zero padding and not at the real end of the text.

The smallest fix is to keep the count that `Read` returns and decode only `b[0..gelesen)`. I could shrink `b` to `LenEintrag` instead, but that would still go wrong on a short read. Looping until the buffer is full would change how the code reads, and it isn't needed here. The comment about one Read being relied on stays true. The UTF8 note about a broken first multibyte sequence still applies.

For the search, I'll treat an empty `Suchtext` as a miss (-1) before calling `rb.Find`. That way the existing `i >= 0` branch simply doesn't run, and there is no exception handling to write.

Tests should cover a file with fewer lines than the window and one that grows while it is followed. `rb.Text` must hold exactly the last N lines and no `'\0'`. A right-click search should select the last hit.